When a hint points to an object inside nested zoom zones, for example a pen in a box inside a drawer, it only guides the player to the outer zone. Once the player opens that zone, the hint hand does not move on to the inner zone or to the object. Each open step should lead the hand to the next target until it reaches the object itself.

Today the hint for a task whose zoomZone sits inside another zone moves the camera and places the hand on the outer zone (the Drawer). After the player taps it and the zoom zone's open animation finishes, ZoomZoneController resets alpha, clears currentAnimation and invokes zoomZoneAnimationFinished. Nothing then checks again where the hint should point, so the hand stays where it was. The cause is that the current zone is evaluated only once, not again after each zone opens. The simplest fix is to call CheckCurrentZoomZone at the end of the open animation. That way the hint logic already in place picks the next step, first the inner zone and then the object. I could instead have a hint listener subscribe to zoomZoneAnimationFinished, but calling the method directly keeps the ordering deterministic. I should still check that CheckCurrentZoomZone does no harm when no hint is active.

The existing test currently places the pen in a single zone, DrawerZone, even though the Drawer scene already contains BoxZone. I'll make the pen live under DrawerZone/BoxZone and set the task's zoomZone to "BoxZone". After the hint I'll tap Drawer and assert the hand sits on Box. Then I'll tap Box and assert the hand is on Pen, running 1.5s after each tap so the animation can finish.